The hero's movement and traversal have no test coverage. Camera-relative walking, sprinting, fall damage, stairs, the sprint side-step roll, jumping, ledge climbing, swimming, diving, and platforming and ground-attribute areas can all regress without any test failing. I want end-to-end tests that drive the hero through real input and plugin calls and check the states, animator parameters and plugin calls that result. Fall damage should apply only above three metres. These tests matter because later refactors of the state machine and the plugin bridge must not quietly break how the hero moves.

The test class already drives a live scene through frame-stepping helpers; Run is in the surrounding tests. I plan to rely on the rest of the suite's tooling as well: NewGame, Place, Act, Input.SetKey, and queries such as InState, Param, Called and the recorded OutcastPlugin.Calls. Nothing in it yet exercises the movement states or traversal. This work needs no production changes, so everything goes into the tests, grouped into a movement block and a traversal block.

For movement I want to prove that stick input is read relative to the camera rather than the hero. So I turn the hero to face the camera's right before pressing W. After the run, the hero's forward must line up with the flattened camera forward with a dot product above 0.9. That only passes if the input is remapped. The same test checks the animator's Forward and Fast parameters through the walk, the sprint and the release. It also checks that GetGroundAttributes was called. Then it simulates the plugin lifting the hero by placing it at 5, 3, 1 and 0 metres. It asserts StateLand and an AddPlayerDamagesAfterFall call whose argument is 4 for that sequence.

The damage threshold gets its own theory, because a boundary is easy to get wrong. A drop from 2 metres must not hurt and a drop from 4 must. The sequence steps through 0.5 before 0 so that landing is detected normally, and the hero must end up grounded. I test on either side of the three-metre limit rather than exactly at it. That way the test does not depend on whether the comparison is strict.

Stairs come from a GroundAttributes volume with the Stair flag placed around the hero, so IsOnStairs should flip only after the volume exists. On those stairs, sprinting while stepping right from a stand should still start a roll to the right. The rule for that roll does not look at stairs, and pinning that here stops someone from adding a stairs exception by accident.

Traversal covers the jump's upward velocity, a fixed 5, and a return to idle afterwards. It also covers the ledge grab. I build a wall on the close-clipping environment layer whose top is at 2.5 metres, put the hero in the air in front of it, and expect StateClimbLedge with LedgePosition.y equal to 2.5, then idle again. Swimming is driven by the test's swimming flag plus a pushed cmdCutterUpdateSwim. Its target position is below the hero, yet the hero's height must stay at the hero start height, which shows the swim holds it at that height. Diving must end the current action and return to swimming. For plugin calls that earlier steps may already have made, such as EndCurrentAction, I compare counts before and after instead of asserting absolute totals, because NewGame and the earlier jump may already call them.

The last test checks the area components together. A platforming area with DistantCamera and JumpHigher, plus a Swamp ground volume, must link the area to the hero, set its ground type, switch the camera config, and raise the jump velocity to 6.5. Marking the ground as NotSuitable and Slope must cancel a jump and end the action. Moving the hero 10 metres away must clear the area link, reset the ground type to Default, and make the last camera config MarioBase. That last check catches missing exit handling, which is the easiest part to forget.